When a user's profile photo can't be downloaded on Android (for example, a broken link), the home page fails to load and shows an error instead of the toolbar. It should fall back to the default user icon and keep working. Separately, the bottom links grid on the home page places items in the wrong rows, leaving gaps. The links should fill two columns, row by row.

On Android, the toolbar photo setup creates an HttpClient, awaits GetByteArrayAsync on usuario.loginUserInfo.foto, and passes the bytes to ISaveAndLoad.setToolBarItem. Nothing catches failures, so a missing or unreachable photo throws out of page setup. I'll wrap this in try/catch. On any exception, userIcon.IconImageSource becomes "user_icon", the same fallback the else branch uses when there is no photo. I'll also put the client in a using block so it is disposed. The other pages that repeat this pattern need the same guard. Sharing one HttpClient across pages might be cleaner, but that is a larger refactor than this fix needs.

The links loop steps i by 2 and puts items[i] in column 0 and items[i+1] in column 1. It passes i as the row, so rows 0, 2, 4… get used and every other row stays empty. The row should be i / 2. With an odd item count the last row has only its left cell, which is fine. Tests should point a user's foto at a URL that fails to download and check that the screen shows "TOOLBAR user_icon" and no "ERROR".